After a failed bank account verification, or any other business error, the widget shows an error message but stays disabled. The user cannot retry or correct the bank account details. Once the message is shown, the form should be usable again, however the dialog was dismissed.

There are two error paths. In the authentication-failure handler, the code dispatches to the UI thread and calls helper.showMsg with the progressCycle. It never sets this.IsEnabled back to true, so the widget stays locked. In the general business-exception handler, the code shows a FennonexMessageBoxBig. It re-enables the widget and closes progressCycle only when ShowDialog returns true. If the box is dismissed any other way, the widget stays disabled and the progress indicator stays open.

In the first handler, I set IsEnabled = true right after showMsg. helper.showMsg probably handles progressCycle itself, since it is passed in, but that still needs a look. In the second handler, I stop depending on the dialog's result. After ShowDialog returns, I always re-enable the widget and close progressCycle. The message is informational, so its result should not matter. A test should pin down that after either exception the widget is enabled, and that closing the big message box without confirming still closes the progress indicator.